The test that launches a second copy of the program beside its companion interferes with the test run's own window. The child's pipe server creates its socket in the shared temp folder under the same name, taking it from the host. The child should be isolated so the host keeps working.

Right now `The_program_starts_beside_its_companion_program_as_the_trial_edition` builds a `ProcessStartInfo` for "mono UI.exe" inline inside the `start` lambda. It sets the working directory to `Application.StartupPath` and `UseShellExecute` to false, and the child inherits the test process's environment unchanged. As I understand it, the pipe server places its socket in the temp folder. So the child's server probably ends up at the same path as the server belonging to this test's window, and replaces or removes it. Later tests that talk to the host's server would then fail for reasons unrelated to what they check.

I'd rather not change the pipe name in product code just to suit a test. Instead I point the child's `TMPDIR` at a dedicated subfolder under `Path.GetTempPath()`. This works because `UseShellExecute` is already false, which lets `EnvironmentVariables` be edited. `Directory.CreateDirectory` tolerates the folder already existing, so repeated runs reuse it. A stale socket left there by an earlier run may still need a look.

I'm pulling the start info out of the lambda so the environment is set once. The existing assertion stays: the child exits within 20000 ms while the server executable is renamed. Ideally the test would also confirm that the host's server still answers under its own name after the child has run.